Deleting a sports bet type today happens through a plain GET to /Sports/BetType/Delete/{id}, so following a link or reloading a page can remove a bet type. Deletion should happen only on a POST. The test should also confirm that a deleted bet type's row stays in the table, marked deleted.

The BetType controller's Delete(int Code) action carries only the Authorize attribute for "Administrador Deportivas". It therefore answers any verb. It calls BetTypeProvider.DeleteBetType and then redirects to /Sports/BetType. The existing test exercises it with site.Get, so the test would break once the action takes POST only. I am adding AcceptVerbs(HttpVerbs.Post) to the action rather than checking the method inside it, because that is the usual MVC form and matches how other delete actions are being restricted. The test now posts to the same URL and still expects the redirect Location of /Sports/BetType. Any view or script that links to Delete with a GET probably needs a look so it submits a form instead.

The test should also pin down what deletion does to the data. After JsonDelete, the grid search for both bet types reports zero records. The row in dbo.BanBetTypes should still exist with Status 0, so the test reads that column directly for the second id.